The host's prefab setup is missing the data the game's bomb menu and play field depend on. The seven bomb menu buttons carry no tag and no bomb number, so the game cannot find them or tell which bomb each one stands for. The first bomb and the normal robot come without the tags the game counts them by, and the robot has no score value. Bomb selection, bomb and robot counting, and scoring should work as they do in the authored game.

Right now the host has two tables keyed by prefab field name. `carries` maps a prefab to a named piece of art, and today it holds only the notice board container. The second table holds per-prefab fixups for data that was set in the editor rather than drawn as art; today it attaches StageSelectBomb to each stage button on the three page prefabs. The bomb menu button prefabs, bomb1Prefab and robo1Prefab are not in either table, so they arrive with no tag and no components. The game probably finds menu buttons by the "BombMenuButton" tag and counts bombs and robots by "Bomb" and "Robo", so those lookups come up empty.

I'll add bomb1Prefab and robo1Prefab to `carries` so they get their art. In the fixup table I'll set their tags. The robot also gets scorePoint, and since its real editor number isn't available here I'll use 100 and say so in a comment. For the seven menu buttons I'll write a small BombButton helper, in the same style as Stages. It sets the tag, adds the BombButton component with its bombNo, and then calls Fill. I still need to check that Fill wires up the component's other fields.

robo1Prefab already has a Robo component, and I need to confirm that, because GetComponent would return null and throw if it is absent. Tags must be defined in the project's tag list, or assigning them fails, so that is worth checking too. A test should instantiate each prefab and assert three things: each button's tag and bombNo for 1 through 7, the bomb's tag, and the robot's tag together with scorePoint being 100.